The shared item-cell and image helpers have parameter and field names that no longer say what they do. Examples are ItemCellInfo (ShowCell, Desc, Extra), ItemSlotConfig (ItemId used as a size, CntText, RandomPosition), and the flags on the bag-cell builder and slot painter. Callers like the mount detail panel pass named arguments that read as something different from their effect, which invites misuse. These helpers are being given names that describe their real effect: keepAspect, attachTooltip, disabled, selection, hidden, OnLeftClick. The mount detail panel has to keep compiling and behave exactly as before under the new names.

The mount detail panel uses the shared helpers through named arguments in three places. The pet head image goes through ClassicImage.Of with sizeFitInner: true. The feed-slot row is built from a config record with onSlotLeftClick pointing at onSlotLeftClick(capturedIdx). The feed cells are painted with InventoryPanel.BuildSharedBagCellInfo(page + 1, slot, includeRuleFlags: false, forceSelectedFrame: isSel ? 1 : 0, forceLockedFrame: false) and ItemCellRenderer.PaintOfficialSlot(..., forceShowFallbackName: true). Because these are named arguments, renaming the parameters breaks the build here until each call site follows. That is the whole reason for touching this file.

I am renaming rather than adding overloads or keeping the old names as aliases. The old names actively mislead. Other callers, such as the FaBao manage panel's ItemSlotConfig and ItemCellInfo constructions, are being moved to the new names at the same time. Keeping two vocabularies would leave the confusion in place. The mapping here is one-to-one: sizeFitInner becomes keepAspect, onSlotLeftClick becomes OnLeftClick, includeRuleFlags becomes disabled, forceSelectedFrame becomes selection, forceLockedFrame becomes hidden, and forceShowFallbackName becomes attachTooltip. Every value stays the same: true for the image and the paint calls, false/0-or-1/false for the bag-cell flags. The one-based page conversion stays as it is, and so does the positional ItemCellInfo used for empty feed slots.

The point that needs care is that "includeRuleFlags: false" now reads as "disabled: false", and "forceLockedFrame: false" as "hidden: false". I need to confirm in the helper definitions that these are the same parameters, renamed, and not reordered or with inverted meaning. Otherwise feed cells could start rendering disabled or hidden. The same goes for attachTooltip: true, which must be the old fallback-name flag and not a new behaviour. The positional ItemCellInfo(false, "", "", null, …, 0, i) depends on field order, so I should check that the reshaped record keeps that order. It probably does, but it is worth a look.

For verification, the project has to compile. Then a check on the mount feed grid should pin down that the selected slot still shows the selected frame and unselected ones do not. Empty slots should still paint blank with their index, clicking a slot should still call onSlotLeftClick with the captured index, and the pet head avatar should still keep its aspect inside the 38-size slot.